Several studio tests for the robot trajectory recorder and reader pick the hinged arm by calling the object manager's selection directly. That skips the path a user takes, clicking the part in the 3D view, so selection bugs there go unnoticed. These tests should select the arm the way a user does.

Right now the recorder test and the reader test call Find<ObjectManager>().SelectTarget(arm) before adding a recorder or trajectory tracker. The reader test even keeps an objects local only for that purpose. This bypasses picking in the view entirely. The other suites are moving to ClickInView, so these two tests should do the same. Then the arm gets chosen by whatever the click hits, as it would in real use.

Clicking at arm.position is probably not reliable, because in HingedParts the arm sits at the hinge and the base's y handle may be in the way. A shared helper, OnArm, gives an offset point above the base that clears the handle, and both tests use it. With the calls gone, the objects local in the reader test becomes dead, so I drop it. The tests then need to check that the recorder and tracker end up on the arm's robot. That shows the click actually picked the arm and not the base or a handle.